When the app starts through the WinForms entry point, any code that asks Caliburn's IoC for a service finds nothing to resolve, because that container only exists once the WPF shell's bootstrapper runs. Logging setup also depends on the working directory, so it silently fails when the program is launched from elsewhere. Services should resolve from startup onward, and logging should work no matter where the app is launched from.

Today the container is built only inside the Bootstrapper's ConfigureIoc, from a long inline list of Autofac registrations. Before that runs, the WinForms startup in Program sets up exception handlers and visual styles, but Caliburn.Micro.IoC.GetInstance has nothing behind it. So any early IoC.Get call fails. The log config is loaded through a relative FileInfo path, which resolves against the current directory rather than the executable's folder. I'll combine it with AppDomain.CurrentDomain.BaseDirectory.

I'd rather not copy the registration block into Program, since two copies would drift. The plan is to move it into a shared ContainerConfig.Build in Melrorix.Framework that takes the assemblies to scan. The Bootstrapper then calls it with AssemblySource.Instance, and Program calls it with its own assembly, after the exception handlers are wired. Program also sets IAPIService.HostUrl to URLConsts.DAPHNE_URL and points IoC.GetInstance at the container, using ResolveKeyed when a key is given and Resolve when the key is blank. A caveat: Program and the Bootstrapper each call Build, so singletons are probably not shared between the two. I need to check whether the Bootstrapper replaces GetInstance later. The moved registrations leave some usings unused in the Bootstrapper, and several other files also carry unused usings, so those get cleaned up. A test should cover resolving IAPIService before the shell starts, and should check that logging initializes when the working directory differs from the app folder.